The production side of the order flow cannot yet name the states it uses. Scheduling, delivery, ship lots and their logs need to say "in production", "delivering", "completed", "transfer to another workshop" and similar things. Today only the raw numbers exist, or only the old CBP_ names on the order status. We want readable names for scheduling status, delivery status, completion, the order states that deliveries log, and the kind and target of a status log. The numbers stored in the database must stay the same.

Today CbpOrdersStatus only carries the CBP_-prefixed members: pending 0, loaded table 1, start 2, finished 3, refilled 7. Nothing exists for a scheduling's Status, which counts 1 producing, 2 delivering and 3 done. The services and tests I'm working toward (scheduling, ship lots, transfers between workshops) would otherwise compare against bare integers. I want symbolic names they can use. Each name has to map onto the numbers already stored.

For the order status I add aliases rather than renaming. InProduction points at CBP_LOADED_TABLE and Completed at CBP_FINISHED, so existing callers and the Description attributes stay untouched. Then I add small enums, each holding only the values the new code needs. CbpSchedulingStatus has Scheduled 1 and OverCompleted 3. It also has 4 for a source scheduling whose whole quantity went to other workshops, plus a transfer-created member aliased to Scheduled, because a transfer is produced and delivered like any other scheduling. The rest are DeliveryStatus with Produced 1 and Transportation 2, SchedulingStatus with Processing3 = 3, OrderStatus with Production 1, Processing2 2 with an Ongoing alias, and Processing3 3, SourceType with 1, 2 and 4 for the transfer log, and EnumSourceType with Orders 1 and Factory 2. A single merged enum would blur which column each value belongs to.

One edge case matters. Aliased members share a value, so anything that turns a value back into a name, such as ToString or a description lookup, may return either name. Code should compare values, not names. Tests should pin down two things. A fully transferred source scheduling ends at 4. A transfer-created scheduling starts at 1 and moves through delivery like a normal one.